After the embedded browser is torn down and rebuilt, typing into the page is unreliable. The replacement browser does not get the typed-text forwarding, and the old browser keeps its text handler and is never released, so it stays in memory. Separately, if reading unhandled prescriptions from the page throws, for example while the browser is being replaced or is not ready, the exception escapes the fetch instead of being logged. Typed characters should reach the current page exactly once after any rebuild, old browsers should be fully released, and fetch failures should be logged.

Today Init attaches an anonymous lambda to browser.PreviewTextInput. It forwards each character of args.Text to the host as WM_CHAR and marks the event handled. The rebuild path unhooks FrameLoadEnd, LoadError and PreviewMouseDown from the old ChromiumWebBrowser, clears MenuHandler and nulls the field, but it cannot unhook the lambda because it holds no reference to it. It also never disposes the old control. It then creates a new browser and wires the other three handlers and a MenuHandler, but no text handler. So the new browser gets no text forwarding from this path, and the old one keeps a live subscription that captures `this`, with its native resources left open.

My fix is to move the lambda body into a named method, Browser_PreviewTextInput, with the same body, so it can be subscribed and unsubscribed like the other handlers. Init subscribes the method, the teardown removes it from the old browser and then disposes that browser, and the new browser gets it subscribed next to the other handlers. I would rather do this than keep the lambda in a field, because it matches how the other handlers are already managed. I still need to check how Init and the rebuild call each other. If Init runs the rebuild and then also subscribes, the new browser would get the handler twice and every character would be sent twice. A flag checked in UserControl_Loaded guards against re-running, but I need to confirm the order.

GetUnHandledPreses calls browser.GetBrowser().GetFrame("hashframe") and then does more work, with no outer guard. If the browser is mid-rebuild or not yet initialised, GetBrowser can probably throw, and with Dispose now called on the old instance a call that races the swap is more likely to fail. I'll wrap the whole body in a try/catch that logs to UILog, the same way Init already does. I'll keep the existing behaviour where a null frame means nothing is read and the callback never runs.

Tests should pin down three things. After one or more rebuilds, typing a single character sends exactly one WM_CHAR to the current browser's host. The old instance no longer has a text subscription and has been disposed. A throw from GetBrowser inside GetUnHandledPreses is logged and does not propagate.